The three Lil Street lockets get random map places on first launch, but those places are not kept. Every relaunch can move them, so a player hunting a locket finds it gone from where it was. The drawn places should stay the same across sessions.

Today the three location IDs (lilStreetLocketOneLocationID and its siblings) are plain Observable<int> fields. The setup code draws each place with UnityEngine.Random.Range(0, 12) and rerolls any that clash. It then calls MKPlayerPrefs.Save(), and its comment claims this flushes the new defaults and rerolls for next session. A plain Observable holds its value in memory only, so that save has nothing of these three to write. On the next boot the draw runs again and the lockets land somewhere else.

I'll make the three fields ObservablePref<int>, so they load from and write to prefs. A freshly created ObservablePref writes nothing for its drawn default, so I'll call Save() on each one before MKPlayerPrefs.Save(). That covers both cases: a place drawn fresh and never touched, and a place that was rerolled. The code that constructs these fields and gives them their pref keys probably has to change to match, and I still need to look at it.

For a test, StreetTests.BootToMap will return its data path. Seeding Random with 2 draws the places apart, so no reroll happens. The test boots once, collects the used locations with IsLocketLocationUsed over 0–11, boots the same save again, and asserts the set is the same.